Recording a bulk index task history row fails when the run has no ETag. This is common for failed or retried runs. Those runs should still be saved, with SQL NULL in the ETag column, just as a run without errors already is.

In getParameters, @Errors already falls back to System.DBNull.Value when Errors is null, and the comment explains why: a SqlParameter whose Value is null is treated as not supplied, so the command fails. @ETag is still built straight from the ETag property, so a null ETag hits the same failure. I'll give @ETag the same fallback inline with a null-coalesce to DBNull.Value. I'll widen the comment to mention ETag rather than add another conditional variable like p3. The logging interceptor also turns each parameter value into text to log the query. It calls param.Value.ToString(), which throws on a null value, so it needs a null-conditional call as well. DBNull itself probably prints as an empty string.

Tests should call AddBulkIndexTaskHistory with a null ETag and assert that execute returns true. They should also confirm that the last history row for the asset reads back with a null ETag. That needs FindLastBulkIndexTaskHistoryForAsset to order by ID descending so "last" really means the newest row. A logging test should confirm the command's SQL still gets written to the log.